The wing animation script stores the current throttle in a field called `thro`, which is terse and unclear. Across the input, waypoint and scoring code, vague local names like this make intent hard to read. The wing script should use a plain, self-describing name, with no change in behaviour.

In `WignAnim.Update` I read `PlayerInput.Instance.Throttle` into the field `thro`. When it is above 0.10f, `animSpeed` lerps toward twice that value at `Time.deltaTime * 0.5f`. Otherwise the else branch runs. The abbreviation saves nothing and reads like a typo. It sits alongside other vague names in the codebase, such as `num`, `progress`, `result`, `tmpCheckpoint` and `offset`, which I am renaming to names that state what they hold.

I'll rename `thro` to `throttle` at its declaration, the assignment, the threshold check and the lerp target. I'll leave the existing comment and every constant exactly as they are. The field is private with no modifier, so its uses are probably limited to this class, but I should still check for any other use of the name. The class name `WignAnim` looks misspelled too. Renaming it would touch the script file and any scene or prefab references, so I'll keep it out of this pure identifier rename. Since behaviour is meant to be identical, a test only needs to confirm that `animSpeed` still moves toward `2 × throttle` above 0.10f.